The car's scene tests only check a couple of basic driving behaviours. Steering, the speed readout, the speed effect, the rear wing breaking on the barrier, the camera zone and the chase camera are not covered. Any of them could regress without notice when the scripts or the physics setup change. I want scene-level tests that drive the car through the player loop and input, the same way the existing tests do. They should fix the numbers a player actually sees: wheel angles, the Kmh text, when the wing breaks and disappears, and where the camera sits and points.

The existing tests step the player loop, read `body.velocity` and assert on it. That pattern works, so the new tests follow it. They set input axes or velocities, step once or a few times, and then read `controller`, the car's transform and scene objects found by name. I would rather test observable state than call controller methods directly. Most of these behaviours run in the update and physics callbacks, and only stepping exercises them in the real order.

For steering, the behaviour I want to pin down is Ackermann geometry. At rest with full right input the radius is 2. The outer (left) front wheel should get atan(2/2.5), about 38.66°, and the inner wheel atan(2/1.5), about 53.13°. The rear wheels at indices 0 and 1 should stay at exactly 0. The radius should also widen with speed. At 40 m/s, which the test treats as half of top speed, `currentTurnRadius` should land around 21. With input reversed, the left wheel becomes the inner one, so its angle sits between -6 and -5 and is more negative than the right wheel's. Checking both the sign flip and the inner/outer ordering catches a swapped-wheel bug that a single magnitude check would miss.

The speed test has an ordering subtlety. At 100 m/s the readout must say "360 Kmh", so the text is computed from the velocity before capping. The body's speed after the step must still be near 80, so the cap applies in the same step. The particle effect plays above 170 km/h. At 10 m/s it is off, at 100 m/s it is on, and dropping back to 40 m/s (144 km/h) must stop it again, so the test checks that it turns off as well as on. I also fix the centre of mass at (0, -0.3, 0), since handling depends on it. I compare it through `ToString` to avoid float noise.

For the wing, the comment records the geometry. The detector sits 1.3 ahead of the car, and the barrier face is at x = -39.5, within the detector's range of 3 from x = -36. At 5 m/s (18 km/h) nothing breaks. At 10 m/s (36 km/h) "aileR" is replaced by "aileR_broken", and "aileRDetector" is gone, so the wing cannot break twice. The broken piece should still exist after 749 more steps and vanish on the next one. Stepping to one short of the limit and then one more pins the lifetime exactly rather than loosely.

For the camera, `fkCameraSwitch` must become true at x = -15, stay true on a second step inside the zone so it does not flicker, and clear at x = -5. The chase camera test checks three modes. On the ground, look-at mode holds a local offset of (6, 2, 0) and faces the car. In the zone, `activeLookAt` is off and forward equals `offsetRotation` applied to +Z. Held at y = 20 with gravity zeroed so the wheels lose contact, it switches to world offset mode with a height gap near 3. A small local dot-product helper keeps these direction checks readable.

Zeroing `Physics.gravity` changes global state. I need to confirm that the scene test base resets it between tests, or other tests will be affected. The trailer coupling and trailer wheel tests are going in alongside these and rely on the same `CarScene.Build` setup.